The Unity client no longer builds against the updated rules library. Its hex direction enum now uses screen-relative names (Right, TopRight, Left and so on), and the old river-edge and compass members are gone. The client's direction helpers should map each drawn tile edge onto the new directions in the same anticlockwise order. Nullable directions should also be convertible to an int with call-site syntax.

Right now the switch that turns a LocalHexDirection into a HexDirections returns the RiverLocalEdge* members. Those members probably no longer exist in the library's enum, so this file fails to compile. I map the six local edges, taken anticlockwise from Top, onto the new directions in the same anticlockwise order: Top to TopRight, TopLeft to TopLeft, BottomLeft to Left, Bottom to BottomLeft, BottomRight to BottomRight and TopRight to Right. Keeping that rotation, rather than pairing names that merely look alike, preserves which physical edge each river edge lands on. I still need to check that this matches the "Building (n)" slot numbering that board setup passes to ActivateRiverTile. Convert(HexDirections?) keeps returning -1 for null and the int value otherwise. It just becomes an extension method, so callers can write direction.Convert().

Other call sites have to move to the new names as well. These include the East/NorthEast calls in board setup, TileType.Plain and the changed PhaseActions signatures. A test should pin down all six local-to-world mappings, the exception for an unknown value, and the null-to-minus-one case of Convert.